The paging method that splits search, workspace and recycle-bin results into pages uses two misleading local names. The variable holding the combined count of all three result lists is named as if it were a page count, and the list of collection IDs is named as if it held section IDs. This makes the method hard to read and easy to break. Please rename both so that the names say what they hold, and keep the explanatory comments in step with the new names. Paging behaviour must not change at all.

This method pages three ID lists as one combined sequence. IDCollectionList holds SECTIONID nodes. SectIDCollectionList holds COLLECTIONID nodes. AssetIDCollectionList holds DIGITALASSETID nodes. Which XPath fills them depends on the screen mode: the CB workspaces, Recyclebin, SearchWorkspace, or the default `//` queries. From PageSize and CurrentPage the method computes iInitPage, the 1-based position of the first item on the page. It then walks the three lists in order, calling GetIDListValue on each. When TotalItems is still below PageSize, it moves iInitPage to the start of the next list.

The names are wrong in two places. TotalPages is set to the sum of the three list counts. It is never a number of pages. The comment above it already has to say "This holds the total item count of all three lists, not a page count". The final block uses it only as the upper bound of valid positions, through `iInitPage <= TotalPages`. SectIDCollectionList is filled from COLLECTIONID nodes in every branch, and its GetIDListValue call writes into strCollectionIDList. Yet its name suggests sections, which are really in IDCollectionList. A reader who trusts the names will misread the boundary arithmetic, such as `iInitPage - IDCollectionList.Count - 1` or `SectIDCollectionList.Count + IDCollectionList.Count`, and believe the section and collection ranges are swapped.

I'll rename TotalPages to AllItemsCount and SectIDCollectionList to CollIDCollectionList. Both are locals declared at the top of the method, so the rename stays within this method. It covers the declaration, the four switch branches, the sum, both range conditions, the StartCount subtraction, the GetIDListValue argument passed by ref, and the iInitPage reassignment. The comments that name the old list also need updating: the one giving the paging order and the worked example with 4 section and 8 collection items. Otherwise they point at a name that no longer exists. I could rely on the comments alone, but they already apologise for the name, and that is the smell. I also considered renaming IDCollectionList to something section-specific. That would touch more lines, and its name is only vague, not wrong. So I'm limiting this to the two names that actively mislead.

Nothing about behaviour should move. The XPath strings stay identical. The arithmetic keeps the same operands in the same order. The conditions keep their exact comparison operators: `>` and `<=` on the list boundaries, and `<=` against the total. The `StartCount < 0` clamps stay. Edge cases such as an empty collection list, a page that starts exactly on a list boundary, or a page past the total count should therefore behave exactly as before. The rename must be complete, though, because a missed use would fail to compile rather than silently misbehave. That gives a useful check.

GetIDListValue receives the list by ref. I need to confirm that its parameter name doesn't echo the old misleading naming. Even if it does, that lies outside this method and can wait.

For tests, a paging test should pin the worked example from the comments: 4 sections, 8 collections, some assets, PageSize 10, CurrentPage 2. The expected result takes two collections starting at StartCount 6, then assets from StartCount 0 until TotalItems reaches 10. Further cases should cover the first page lying entirely in the section list, a page that starts exactly at the first collection, and a CurrentPage whose start lies beyond AllItemsCount, which should return no asset IDs. These should also run for the Recyclebin and SearchWorkspace XPath shapes, so the test confirms the collection IDs land in strCollectionIDList.